Mapping a local folder that another workspace already maps currently looks like it works: the workspace's CreateMapping reports success even though TFS refused the mapping. Callers then go on with a workspace that has no mapping. The conflict should surface as an error instead.

Right now the workspace wrapper's CreateMapping runs the mapping inside TfsUtil.Try. Inside that lambda, a second try/catch swallows every SystemException. After that the method returns true no matter what happened. So when TFS rejects a mapping because the local path belongs to another workspace, that rejection is probably thrown as a SystemException-derived error and is silently dropped. The outer Try never sees it.

I want to remove the inner catch. The lambda should return true, and the method should return whatever TfsUtil.Try gives back, so failures go through the same handling and "creating a mapping from … to …" description as other TFS calls. I still need to check that TfsUtil.Try has a value-returning overload, and that it raises TfsException rather than returning a default. Keeping the catch and returning false would be quieter, but it hides the reason for the failure. The early return false branch above stays as it is.

The test should create two workspaces in one collection. The first maps $/Base to a folder. When the second maps the same folder, it must throw TfsException.